The API service classes repeatedly store an awaited result in a temporary `response` variable and return it on the next line. The variable adds nothing and clutters dozens of one-line pass-through methods. These methods should return the awaited call directly. Behaviour, signatures, retry handling and cancellation must stay exactly as they are.

In the ATM locations service, both GetAtmLocations and GetAtmLocationsByAddress await ResilientExecute, put the result in `response`, and return it right away. The lambda forwards the ct it receives to _client, and the caller's cancellationToken goes to ResilientExecute. That pattern is repeated across the services: FAQs, direct deposit, cards, and the payments client. The temporary variable serves no purpose and makes these wrappers look busier than they are. I'll make each method return the awaited expression directly, keeping ConfigureAwait(false) and the same arguments.

I'm deliberately not dropping async/await to return the Task itself. That would change how exceptions surface and could matter inside the locked UpdateSession block, so the await stays. This is purely cosmetic. The comments about token flow remain accurate, and GetCards still ignores ct as before, which this cleanup does not address. No new tests are needed. The existing service tests should pass unchanged, since results and cancellation behave as before.